The smooth follow camera hides setup mistakes. With no target it silently does nothing, and with no views it falls back to a name or to hard-coded distance and height. A badly set-up scene looks almost right. Missing configuration should surface as an error, not be papered over.

Right now UpdateCamera returns early when target is null. When currentView is null, it picks views[0].name if the list has entries and otherwise falls back to cameraName. It then reads distance and height from currentView, or uses 10 and 5 if there still is no view. Each of these branches lets a scene with no target, no views or a bad name run with a plausible but wrong camera. I want UpdateCamera to assume its inputs are configured: always select views[0] when no view is active, and use currentView.distance and currentView.height directly. The target guard goes too. The same fail-fast approach is being applied alongside, in PathWalker and in the scene panel's window lookup.

Edge cases: an empty views list now throws on views[0], and a null target throws on target.position. If ChangeCameraByName does not set currentView for that name, the next line dereferences null. That should not happen for views[0]'s own name, but its lookup still needs a look. cameraName may no longer be used here, so I should check where else it is read. A test should pin down that an immediate update places the camera at target.position minus target.forward times distance plus up times height. It should also check that a missing target produces an error instead of a silent no-op.